The product showcase and product list display modules fail to compile or resolve the wrong type. The bare name `Category`, and in the product list also `Manufacturer`, `Distributor` and `HiddenField`, has become ambiguous, probably because another namespace in scope now has a type of the same name. These modules need to build again and keep working against the business-layer types.

In this showcase display the `category` field and the loop variable in custom-category mode are declared with the bare name `Category`. The loop walks `GetCachedPublicSortedCategories(PortalId)`, keeps the IDs listed in `customCategoryIDs`, and adds each category's published products that fall inside their date window. Once a second `Category` is visible from this namespace, probably from a new type or a using directive elsewhere, the compiler can no longer tell which one is meant. I fully qualify the name as `global::Fenrotor.Business.Fenrotor.SolmeTec.Category`. I use the `global::` prefix so the name does not resolve against the nested `Fenrotor.Dnn...` namespace, which starts with the same `Fenrotor` segment.

Adding a using alias would be shorter. Spelling the name out at each use is more explicit, though, and is applied the same way across every sibling showcase display and the product list, where `Manufacturer`, `Distributor`, `HiddenField` and `List<Category>` get the same treatment. Behaviour must not change. A build plus a check that custom-category mode still returns the same filtered products is enough. I still need to look for other bare `Category` uses in the project.